After opening a Sculpture model with its diagram, elements added afterwards get no shapes on the diagram, so users cannot see or edit them visually. Newly added elements should get their shapes automatically once the document has loaded, just as users expect.

Right now Load creates a SerializationResult and calls SculptureSerializationHelper.Instance.LoadModelAndDiagram on the default partition for both the model and the ".diagram" file. It then throws if that failed and loads the molds through MoldLoader.LoadMolds. Nothing in this method turns on the diagram fix-up rules. Those rules are what create a shape when a model element appears, so elements added after loading are left without shapes. The fix is to call SculptureDomainModel.EnableDiagramRules on this.Store at the start of Load, before the model and diagram are read, so the rules are active for the whole lifetime of the document. I'll also update the summary comment to say why.

Turning the rules on before deserialization means they might also fire for elements while the file loads, or while molds load. I still need to check that this doesn't produce duplicate shapes next to the ones read from the diagram file. EnableDiagramRules probably has to be added on SculptureDomainModel if it doesn't exist yet. A test should open a saved model, add an element, and check that exactly one shape appears for it. It should also check that an existing file loads with the same number of shapes as before.